When the backuplocaldb setting holds a single backup path with no comma, for example "D:\Bkp\", no local backup is made. Instead, the path text pops up in a "Message" box. A lone path should be used as the one backup target, the same way each entry of a comma-separated list is used, so that users with one backup folder get their backup.

Today the code reads paths from prjset where sname is 'backuplocaldb' and paths is not '0'. It only fills the paths array when the value contains a comma, splitting on ','. Otherwise it copies the raw value into errmsg. Because paths starts as an empty array, a comma-free value leaves paths.Length at zero. Control then falls to the else branch, which closes the progress form via ProgFrmClose and shows errmsg in a MessageBox. So a perfectly valid single path is treated as a message, and the comments describe that as intended. I want the no-comma case to yield a one-element array holding the value. That lets it flow through the same backup loop as the split case and keeps the existing per-path handling, rather than adding a separate single-path branch.

Once a row is found, paths always has at least one entry, so the MessageBox branch is no longer reached in that situation. I'll leave it in place but correct its comment, and fix the other comments about the empty array and the splitting rule. A comma-only or trailing-comma value still splits into empty entries, as before. I haven't checked how the loop treats an empty string, so that still needs a look. A test should confirm that "D:\Bkp\" produces exactly one backup target, that "D:\Bkp\,E:\Copy" still produces two, and that neither shows the message box.